When a user takes a new file lock, the cleanup of that user's earlier locks also wipes out locks on unrelated files. This happens whenever the new lock leaves one of its identifiers empty. Only earlier locks that actually refer to the same file should be cleared, so other locks the user holds stay in place.

Before saving, the lock method adds the new FileLockData and then removes every existing FileLocks row for the same Lock_User where DOFID, TDFID or SOID equals the new lock's value. A lock usually sets only one of those three keys and leaves the others null. The query provider probably translates an equality against a null captured value as an IS NULL check. So a DOFID-only lock also matches every earlier lock of that user whose TDFID or SOID is null, which is most of them, and those get deleted. The comment says the cleanup is meant to prevent deadlock from the same user, not to clear everything.

I'll guard each comparison with a non-null check on the new lock's value, so only keys that are actually set take part in the match. I'm keeping the OR across the three keys and the Lock_User filter. If all three keys are null, nothing is removed. The new lock is only added, not saved, so the query still won't return it. A test should cover two cases. A user holding an SOID lock who then locks a DOFID must keep the SOID lock. Re-locking the same DOFID must replace the old row.